SubcharterService is very hard to read because its injected dependencies have short names that mean nothing: mwr, mwu, mwm, mwl, mwn and mws. Even the comments have to use these names ("only when mwu is set"). A reader cannot tell which one holds trip settlement, which holds operator books, and so on without going back to the constructor. I want every one of these references to carry a name that says what the dependency is. The service should behave exactly as it does now. Only readability should change, so later work on settlement, refunds and expiry is less error-prone.

The service reaches its collaborators through six terse fields. In SettleAsync, mwr provides ReputationOptions and SettleSubcharterAsync, so it is the trip service. mwu only acts as a null gate before the service looks up an AircraftType by JetCardName, so it is the cabin-request piece. mwm supplies Rivals for Rivals.StyleOf and is also the operator books that Credit checks for Enabled. mwl carries MinLeadHours and goes into Subcharters.Standing and LateRefund, so it is this service's own options. mwn provides Penalties for TripRules.NoShowLimitUtc, which makes it the economy settings. mws has PostAsync taking a NewsPost, so it is the newswire.

From those uses the names follow directly: _trips, _cabin, _operators, _options, _economy and _newswire. The underscore-prefixed style matches the private fields in the other services that are being cleaned up alongside this one, such as _economy for Penalties in CrewService and _newswire for PostAsync in UndercutService. Reusing those exact names for the same roles keeps the codebase consistent. I am choosing names by what each field is used for, not by its type, because that is what a reader of SettleAsync or Credit needs.

I will rename rather than wrap these in helper properties or regroup them into a single options object. Regrouping would change the constructor shape and the DI registration for no gain. A rename is purely mechanical and keeps every call the same. The Credit method still copies the field into a local called books before checking { Enabled: true }. I keep that pattern and only change its source, so the null-and-enabled check behaves as before. The same goes for TellAsync's early return when _newswire is null, and for the conditional aircraft lookup when _cabin is null.

The comments also need updating. The note in SettleAsync names mwu directly, and a stale identifier in a comment is exactly the confusion I am trying to remove. I should not do a blind textual replace across the file, though. Short tokens like these can also appear inside ordinary words or string literals, such as the ledger text, the refund message, or the "{kind}:{sc.Id:N}" news key. Any rename must touch identifiers only. I will check that string literals come out byte-for-byte identical.

The field declarations and constructor assignments probably live in another part of this partial class. They need the same new names, or the file will not compile. Any other partial file of SubcharterService that uses these fields needs updating too. If a field is referenced by name anywhere else, for example through reflection or in tests, that still needs a look. Since the fields are private, outside callers should not be affected.

For tests, behaviour must stay fixed. A settle test should confirm that Standing still receives the same reputation and options. It should check that the cautious flag is true only for a Cautious operator on a nervous trip. It should check that a late refund is still computed from Quote and Revenue minus Penalty. An expiry test should pin the later of the no-show limit and now plus max(1, MinLeadHours), including the case where MinLeadHours is 0 and the lead is one hour. A news test should check that nothing is posted when the newswire is absent, and that the key and OperatorId are unchanged when it is present. Finally, crediting should do nothing when the operator books are disabled or null.